The sales order form has several small bugs. The activity log grid shows the wrong buttons when it is read-only. Selection jumps to the wrong item after quality-control entries are removed. Lines stay marked exploded when the user cancels instead of saving. Each should behave correctly.

There are four separate faults. First, in the branch where the activity log grid gets no buttons, the code calls ShowButtons(false, false, false) on salesOrderLinesDataGrid instead of activityLogsDataGrid. So the activity grid keeps its buttons and the lines grid gets changed by mistake. Second, the clamp on _index after the list shrinks tests list.Count - 1 > _index, which is backwards. It resets the index when the index is still valid and leaves it alone when it is past the end. It should fire only when _index is greater than list.Count - 1.

Third, after a quality-control item is removed, _index-- runs whenever items remain, so removing the first item drives it to -1. I'll decrement only when _index > 0. Fourth, when the explode dialog closes without saving, the entries in _explodedLines keep Exploded = true even though nothing was stored. I'll reset each entry's flag in that path. Tests should cover removing the first and the last quality-control item, and cancelling an explode.